In the planet compass code, the direction and position calculations use locals named v1, v2, v3 and s. These names say nothing about what they hold. That makes it hard to see that the heading points from the player toward the north marker, or what the compass is placed relative to. The locals should have descriptive names, and behaviour must not change.

CalcDir takes the north marker's translation from m_Planet.GetNorth() and the player's translation from m_Soldier.GetPlayer(). If the two are equal, it returns null, because the difference cannot be normalised. Otherwise it returns the normalised vector from the player toward north. CalcTrans takes the player's translation and asks m_Hitter.CalcAddPos to offset it by 7 units. Action stores CalcDir's result in s and calls SetPurposeDir only when a value is present. Today these are all called v1, v2, v3 and s, so a reader has to trace each call to learn which vector is which. That matters in CalcDir, where the subtraction order decides the direction. I'm renaming them northTrans, playerTrans and dir to match what they hold.

This is purely a rename. The equality check, the null return that keeps the previous heading, the subtraction order north minus player, and the 7f offset all stay exactly as they are. I'm not extracting helpers or changing the nullable return, because the aim is readability only. The neighbouring planet files are getting the same naming clean-up alongside this one. No new test is needed, but any existing check should still show the compass facing north, and no rotation when the player stands on the marker.